The DateTimeType enum has names that say different things for the same layout. yymmddhhmm, YYMMDDHHSS and Date are all used for a year-month-day-hour-minute value. HHSS and TimeSpane both mean hour:minute, Hms means hour-minute-second, and MMDDHMHHSS is hard to decode at all. Readers cannot tell which wire layout a struct uses. The enum should use consistent, self-describing names across all device structs, and the bytes on the wire should stay the same.

In this struct, Write sends SoundStatus and MsgOrder as single bytes. It then writes StartTime and EndTime through ConvertToByteArrayV2 with DateTimeType.yymmddhhmm, and Read parses them back with ConvertToDate in the same order. The value really is a year-month-day-hour-minute stamp. Elsewhere the same kind of stamp is called YYMMDDHHSS or Date, and "SS" wrongly suggests seconds. I am giving the enum one scheme built from field initials: YMDHM, YMDHMS, HM, HMS. Every caller then has to switch over, including the FC8800 interval records, the U20C and U20W time periods, and the card structs. For each old name I need to check whether it actually produced the same bytes as the new one it maps to. That matters most where Date becomes YMDHM, since Date may have been a shorter layout. Keeping the old names as aliases would avoid touching callers, but it would keep the ambiguity alive, so I am not doing that.

Start and end must still use the same type in Write and Read, because both calls advance the shared offset. A good test round-trips this struct with known start and end times and checks the exact byte output against the previous encoding. It should also confirm that minutes come back correctly and that seconds are not expected.